The legend-box item code in the charting views no longer builds. Its hover, title and check-box handling still refers to members of the legend box, the view's mouse-interaction holder, the chart, sectors and the rectangle type that now go by other names, so the interaction paths cannot compile. I want this handling to use the current members so the project builds again. Behaviour must stay exactly as it is: the same highlight, redraw and interaction-state rules on hover, title hover, check-box press and release, so users see no difference in legend interaction.

This class drives the per-item legend interaction. On title hover it records the legend box as the view's active item, marks the series for the title highlight, asks for a redraw only on entry to the hover state (through !bWasOver), and frees cached draw data only when the state changes. OnPositionMarked stores the active box, the interaction item, the current series, and the check-box or title mark depending on which item was hit. The release path puts the box back to IdleOver, requests rendering, then sets whatever the view holds as its highlighted item to Idle. The icon and title checks test only the current point against m_rectColorBox and m_rectTitle.

The problem is purely one of names. The members this code writes have been renamed on the types it talks to. The chart's live mouse coordinate is now lmtfd. The view's holder is m_mibMouseButtonDownMovedOrButtonClickedOverGraph with HighlightedItem. The interaction state is m_eInteraction, and the redraw request is m_bFireUserInteractiveEvent. The highlighted icon and item are m_currentlyHighlightedIcon and m_currentlyHighlightedItem. The check-box and title marks are nvjhw and nvjhx; those two names are unclear, but the view code that clears both on every move confirms which one is which. The rectangle test is Contains, and a sector's cache reset is FreeDrawData. I keep those mappings in mind so I do not swap the check-box and title marks.

I will map each old reference straight to its current member rather than add forwarding properties with the old names on LegendBoxBase or the view. Aliases would leave two names for one field in internal code. It is the same approach the other views are taking with the same members: Smith and polar now write HighlightedItem and compare m_eInteraction against Idle.

The things that could quietly change behaviour are the two calls that are not simple field renames. I need to confirm that Contains has the same edge handling as IsPointInside, whether the right and bottom edges count as inside, because title and icon hits depend on it. I also need to confirm that Sector.FreeDrawData does what SetModified did, so a sector still rebuilds once on entering or leaving hover and not on every move. The release path keeps its current order, IdleOver and then Idle on the same box. I am not touching that here, because this pass should change no behaviour. The seriesXY path already calls FreeDrawData(false) and stays as it is.

Other code has to agree with this. The view now calls HandleMouseOverTitle, HandleMouseOver and HandleMouseOverIcon, and the polar view calls HandleMouseOver, HandleMouseOverTitle and HandleTitleMouseDown on LegendBoxObject. The method names in this class still need a look, to make sure those entry points exist with matching signatures. IsMouseInsideRectangle still takes the view's m_pnMouseDownCoord, so that field probably has not been renamed, but the build will tell.

A test should pin down the observable behaviour across the renames. Hovering a title should set the highlighted item to the legend box, set the title mark to the series, and request rendering only on the first move. Leaving the title should keep the mark and request a redraw. Pressing the check box should set the check-box mark and the CheckBox icon with IdleOver. Icon and title hits should land exactly on the rectangle edges, and each state change should free a sector's draw data once.